Clearing a project's environment profile can corrupt the profile list. The profile that was selected loses its ID in the list and grid, so it looks broken or cannot be reselected. The fix should leave list rows untouched, and loading should select the project's current profile correctly.

When the project's profile is cleared, the code calls db.Project_ChangeEnvironmentProfile with null and then sets CurrentProfile.ProfileID to null. The comment says CurrentProfile may be the placeholder made by Clear. But when the list is loaded, CurrentProfile is assigned the very tvi object that goes into environmentProfiles. Nulling its ID therefore mutates a real row, and the grid shows a profile with no ID. I'll assign a fresh EnvironmentProfiles with Name "<unspecified>" and a null ProfileID instead. Reusing the old object and restoring its ID later would be fragile, and the row it points to is shared.

In the load loop, environmentProfiles.Add(tvi) currently runs after CurrentProfile = tvi and after row++. So at the moment CurrentProfile is set, the item is not yet in the list, and the index given by row does not exist there yet. Anything keyed on CurrentProfile or row, such as grid selection or a setter that looks the item up, probably misses it. I'll add the item before the match check. The row++ still counts only added rows, so indexes stay aligned. A test should check two things. First, clearing leaves every list entry's ProfileID intact. Second, after loading, CurrentProfile is the list item at the matching index.